Hiding and showing a window by its handle passes bare numbers, 0 and 1, to the coredll ShowWindow import. A reader has to know the Win32 constants to tell which call hides and which shows. The calls should state their intent by name so the code reads correctly and wrong values are harder to pass.

Right now ShowWindow is declared with a uint nCmdShow. The method that finds a window with FindWindowW calls it with 0 when mode is true and 1 otherwise. Those map to SW_HIDE and SW_SHOWNORMAL, but nothing at the call site says so, and any uint compiles, including a typo. The fix is to type the parameter as the WindowShowStyle enum and call it with WindowShowStyle.Hide and WindowShowStyle.ShowNormal. I prefer this over named uint constants because the signature itself then limits callers to the enum.

Since no other file changes, WindowShowStyle must already exist in this file or project. I need to check that its underlying type marshals as a 32-bit value, the way the uint did. I also need to confirm that Hide is 0 and ShowNormal is 1, so the behaviour stays the same. A quick check that the hide and show branches still toggle the window is enough.